Setting up a database from scratch is awkward today. The provider can create a database or drop one, but not replace an existing one in a single call. Callers must check for the database, drop it, check that the drop worked, then create. The provider should also answer a database-type lookup under a shorter name that other code expects.

The provider already has a parameterless CreateDatabase, a DropDatabase that returns a Result, and a DatabaseExists check. Anyone who wants a clean database has to combine these and handle errors themselves. I'll add an overload taking an overwrite flag and leave the existing parameterless method alone, so current callers keep their behaviour. When overwrite is set and the database exists, I drop it first. If the drop's Result reports Fail, I return that result straight away rather than trying to create on top of a database that is still there. In every other case, including overwrite with no existing database, I fall through to the existing CreateDatabase.

For the type lookup I'll add GetDbType as a thin alias over GetTypeProperties. That keeps a single implementation, including the Nullable unwrapping and the lazy CreateSupportedTypes cache.

Tests should pin down four things. Overwriting an existing database ends with a fresh one. A failed drop comes back unchanged and nothing is created. Overwrite on a missing database simply creates it. Calling with overwrite false behaves exactly like the plain CreateDatabase.